Across the HomeServer engine, every data-layer call first casts `DALAccessor.Instance.DataLayer` to a narrower interface such as `IDALMeasuring`, `IDALEasy` or `IDALETSInstallation`. These casts are noise and duplicated dozens of times. They only fail at runtime: if the configured data layer does not implement the expected interface, the call throws an `InvalidCastException` inside a try/catch instead of failing at build time. The engine should reach tariffs, subscriptions, device properties, measure histories, usages, energy gatherings, the Easy database and the ETS installation directly through the data layer, with behaviour unchanged.

Today the engine code assumes the object behind `DALAccessor.Instance.DataLayer` implements several capability interfaces and casts to each one at the call site. In this file the snapshot block casts to `IDALMeasuring` six times to fetch tariffs, subscriptions, device properties, measure histories, usages and energy gatherings. The Easy database methods cast to `IDALEasy` for `GetEasyDatabase`, `SetEasyDatabase` and `EraseEasyDatabase`. Nothing in the type system guarantees these casts succeed. A mismatched implementation would only show up as an exception that the surrounding catch blocks log.

I want the casts gone, so the declared type of `DataLayer` has to expose these methods directly. That probably means making the data-layer interface extend the measuring, Easy and ETS-installation interfaces, or folding their members into it. That edit belongs in the DAL project and still needs a look. I prefer this to a typed accessor property per capability. Those properties would keep the capability split at every call site, and the engine already treats the data layer as one object that does everything.

The same mechanical edit is needed wherever the pattern appears. That includes the usage, energy-gathering and tariff request handlers, which spell out the fully qualified `Braroren.Open.Server.DAL.DALAccessor.DALAccessor` path and can shorten it to `DAL.DALAccessor.DALAccessor`. It also covers the device-property and measure-history helpers and the ETS installation methods. Method names, arguments and the try/catch wrapping all stay as they are, so logging and rethrow behaviour is untouched. The snapshot block keeps its fixed fetch order and its all-or-nothing handling. I should also search the rest of the solution for leftover casts.

For tests, a build against a stub data layer that implements only the combined interface should compile and run these paths. Existing tests should still show the same data coming back for tariffs, usages, histories and the Easy and ETS operations. They should also show that exceptions from the data layer are still logged and propagated as before.